Channel entries need a genre worked out from their description text. Today callers have no way to ask the genre table which genre of a given type a piece of text mentions. Separately, the language checks that pick the localized genre column still compare against an older language enumeration, while other parts of the app now use the shared DBF_Idioma values. These checks should agree, so Spanish and Romanian settings map to the right column.

The genre class already exposes getGenreByType, which returns a DataTable of the genres for one type. What is missing is a way to go from free text to a genre id. I'll lower-case the text once, then walk the rows in table order. For each row I check with IndexOf whether the text contains the lower-cased DBF_Genre.Name value, and return the parsed DBF_Genre.ID of the first hit, or 0 when nothing matches. Taking the first match keeps it simple. The catch is that row order decides between overlapping names, so a short name that is a substring of a longer one can win. An empty name would match any text. A null text would throw. A test should pin down a hit, a miss returning 0, case-insensitive matching and first-row precedence.

In _CheckFileExists, the column swap to F_Genre_Spanish or F_Genre_Rumania is keyed on Contants.belderioIDIOMA. Settings code elsewhere is moving to DBF_Idioma. I'll switch these comparisons to DBF_Idioma.Spanish and DBF_Idioma.Rumania. The numeric values of the two enums still need a check, so that stored settings keep selecting the same column.